Running with /SINGLERANGE=0 (auto range) produces ppm figures in the CSV and summary that are infinite or NaN, because they are computed relative to a range of zero. Auto-range runs should report finite, meaningful noise figures instead of garbage.

Today the ppm mean divides by the stored range. With SINGLERANGE=0, MeasureNoise sends "DCV AUTO" but the stored range stays 0, so both the mean and the standard deviation figures come out infinite or NaN. The comments admit this in MeanInPPM, in MeasureNoise and in the finally block that writes the summary. A second problem sits in StandardDeviationInPPM. It computes variance as E[x²] − mean². With near-identical readings, rounding can push that slightly below zero, and Math.Sqrt then returns NaN even on a fixed range.

I could refuse range 0 outright. Auto range is a real mode, though, so I'll divide by 1 when the range is 0. That makes the figure relative to 1V, which is simply µV. For the variance I'll clamp it with Math.Max(0, …) before taking the square root. I'll also rewrite the three stale comments. The test runs /SINGLENPLC=0.1 /SINGLERANGE=0 /MAXSAMPLES=3 /MEAN=TRUE. It checks that the CSV has exactly two "0V," rows and that each figure parses as a finite double.